In the Administration controller's cleanup routine, most generated view-element fields are set back to null when state is released, but the result-list grid field and its change-paging-style link field are not. They keep their old references. They should be cleared along with the other elements, so that stale grid state does not linger between uses.

The method that ends just before SetModelDefaultValues sets generated element fields to null, one after another. The list runs through the bottom-row buttons up to _tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDivLnkBack, and it stops there. The middle-row result grid, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, and its paging-style link are never released. Sibling controllers are getting the same fix, so it looks like these grid elements were added to the views without the cleanup lists being brought up to date.

I'll follow the existing pattern and add two plain null assignments after LnkBack, using the this. form that this method already uses. I won't restructure the method into a loop or a reflection-based reset. Other controllers also need the custom-query grid fields cleared, but I still need to check whether this controller declares those. A test should show that after cleanup both grid fields are null and are lazily recreated on the next access.